The business objects across the administrative module describe their table mappings in several inconsistent vocabularies. Column types appear under different names for the same kind of data, and the operations a column takes part in are written with different flag sets whose meanings overlap or are unclear. In the cash-register (Caja) object this has produced wrong behaviour. The original-key column is not used to locate the row on delete. The current key is not marked for insert or read. The voucher date and number are sent on insert even though they should only be loaded. Bring Caja onto the single shared vocabulary that the other objects are moving to, with correct per-operation behaviour.

CajaBO declares its mapping with attributes that pull in `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. Column types use domain names such as `CaracterSimple`, `CaracterMedio`, `Fecha`, `Entero` and `Bool`. Operations are given through a `CRUD` enum with members like `Read`, `Create`, `Update`, `UpdateOld` and the combined `DeleteOrUpdate`. Cobro and OrdenPago each spell this differently. Cobro uses `Character`, `Amount`, `DocAccessLevel` and `CRUD.All`. OrdenPago uses `Text`, `Date` and a `CRUDAction` enum with `Where` and `UpdateSet`. The other objects are moving to one shared set, so Caja has to follow. The new set is probably a static class holding domain values and named operation flags, which is why I switch to `using static` and write the flags unqualified.

The flag mapping is where the behaviour is actually wrong. Today `Cod_Caja` is marked `DeleteOrUpdate`, so it never reaches insert or read. `Cod_CajaOri` is marked `Update | UpdateOld` and takes the old value through `GetObjectOld`. That means delete filters on the current key, not the loaded one. The result is fragile if the code has been edited before deleting, and it is inconsistent with how update locates the row. I want `Cod_Caja` on `Crear | Buscar | Actualizar`: it is the value written on insert, read back, and set on update. `Cod_CajaOri` goes on `Actualizar | Eliminar`, so both update and delete find the row by its loaded code. This matches what TarjetaCredito, Cobro and OrdenPago are being given. Caja has no detail rows, so unlike Cobro and OrdenPago it does not need `BuscarRenglones`.

`FecCom` and `NumCom` are currently `CRUD.Create`, so whatever the object holds is written on insert. Per their purpose they should be loaded but never written by this object. I mark them `Buscar` only, and the doc comment is corrected to say that edits are written by neither insert nor update. The class-level `Campo` column moves from `CRUD.Read` to `ProximoCodigo`, the same flag the other objects use for next-code generation.

For the domains I map onto the unified names. `CaracterSimple` and `CaracterMedio` both become `Char`, `Fecha` becomes `DateTime`, `Entero` becomes `Integer`, and `Bool` becomes `Boolean`. I keep sizes, nullability, `IsPk`, `IsDescripcion` and `GetObjectOld` as they are. `Co_Mone` and `dis_cen` still carry no `Size`, and I leave that alone rather than guess. Collapsing `CaracterMedio` into `Char` drops whatever distinction it had. I still need to check how the SQL builder uses the domain, in case `Char` pads values where the old medium type did not.

I considered keeping enum-qualified flags and only fixing the two key columns. That would leave Caja as the last object on the old vocabulary, and the shared base probably no longer exposes those enums once the other files switch. A composite like `DeleteOrUpdate` also hides which operations apply. Spelling each one out makes the insert, read, update and delete behaviour readable from the attribute itself.

A test should build the statements for CajaBO and check several things. Insert includes `Cod_Caja` but not `Cod_CajaOri`, `FecCom` or `NumCom`. Update sets `Cod_Caja` to the new value and filters on `Cod_CajaOri` using the old object's value. Delete filters on `Cod_CajaOri`. Select returns `FecCom` and `NumCom`. A renamed code should still update and delete the original row. Any callers or remaining files that reference the old enum members still need a look.